When a POS invoice is imported from a sheet, its stock row is saved with no warehouse. The bill should issue stock from its sales counter's warehouse, as a bill saved at the counter does. If the counter has none, it should use the company's default warehouse. This keeps stock by warehouse correct.

The POS import code maps the number, date, counter and party onto eRecord. It never sets eRecord.warehouse, so the stock row the bill writes stands in no warehouse. Stock bought into a counter's store never appears to be issued from that store. The sheet has no warehouse column for POS bills, and the counter already knows its store. So I look up the counter by the id that GetID returns, through FABDataService.Display_POS_Counter, and take its warehouse id. If that id is not a valid GUID, for example because the counter has no warehouse, I fall back to GetID for a Warehouse with an empty name. That probably resolves to the company default, the same way the counter lookup passes true for defaults. I still need to confirm that.

A test should create a warehouse and a counter tied to it, and buy stock into that warehouse. It should then import a POS bill on that counter and check that both stock rows, the purchase of 5 and the sale of 2, name the counter's store.